The shared pest lookup `MasterService.GetPestById` has a new signature: a pest id plus two further arguments. The Android activities still call it with a single true/false flag, so they no longer match. The pest screen, its filter action and the treatment-report screens must keep loading pests and their products, so that names, product lists and the filter option keep working.

This activity loads the pest twice in both its setup code and `OnClick`. The copy fetched with true supplies `SecureChoiceAssurance` and is kept in `pest`. The copy fetched with false is `pestWithProduct`, and its `Products` decide whether the decision-tree filter is offered and whether `OnClick` opens `PestFilterActivity`. The old boolean overload no longer fits the shared service. The other activities that use the lookup, for report names and pest products, need the same update. I am not giving the two new arguments any filter values, so every call site passes null for both and they all resolve the same way.

This means the two calls here become identical. The true/false distinction the existing comment describes no longer holds at these call sites, and that comment still needs a look. I still need to confirm in the shared code what the service returns when both arguments are null. In particular, `Products` must be filled in, because `pestWithProduct.Products.Count` and the product lists elsewhere depend on it. A test should pin down two things: the filter icon and `OnClick` navigation appear only when the pest has products, and `SecureChoiceAssurance` still comes through.